The activity chart's right-click menu offers fit to window and saving the image, but there is no way to pick extra charts for the right-hand axes from it. Users have to find another control to do that. Where a chart view supports adding more charts, the context menu should offer it too. Views that don't support it should not show the entry, so the option must be off unless the hosting view turns it on.

Right now, when an activity is set, the chart's context menu is rebuilt as a fresh STContextMenu with Fit to window, a separator, and Save image. The right axes are kept per chart type in rightAxis, so secondary charts already exist as a concept. But nothing in this menu lets the user choose them. Not every host wants that choice, so the entry can't simply be added for everyone.

I'll add a private canSelectMoreCharts flag, defaulting to false, behind a public CanSelectMoreCharts property. When the flag is set, the menu starts with a "show more charts" item using Resources.Common_Action_ShowMoreCharts and Resources.Image_16_Chart, ahead of Fit to window. Its handler calls SelectMoreCharts(); I need to check that this method exists here with the behaviour I expect. The property setter returns early when the value is unchanged. Otherwise it calls RefreshChartContextMenu, so an open control picks up the new state straight away. I'm assuming that method is the one that rebuilds the menu, and I'll confirm it is safe to call before any activity is set.

Since the menu is only built when activity is non-null, turning the flag on with no activity should add nothing. The localized string and image resources have to exist. Hosts that want the entry must set the property. A test should check three things: the entry is absent by default, it appears first when enabled and an activity is set, and it goes away again when the flag is cleared.